The file-exchange message deletion rules have no test covering them. When one recipient deletes a message, only that recipient's copy should disappear, and the other recipients should still see it. When the sender deletes the message, it should be gone for everyone, and no recipient rows should be left behind. Without a test, a regression in these rules could go unnoticed.

FileExchangeMessageDAO exposes DeleteMessage(id, inspectorId) and GetAll(inspectorId). The expected rules are that a recipient deleting removes only their own FileExchangeMessageInspectorRecipient link, and the sender deleting removes the message and all its recipient rows. Nothing in this test class checks either path. I still need to look at how DeleteMessage tells a sender from a recipient, and confirm that GetAll filters by recipient for the second inspector. I will add a test alongside MissingLocalFileIsNotSent that follows the existing pattern: StoreInspectors, then a UnitOfWork(false) to persist data, then fresh UnitOfWork instances for the assertions so nothing comes from a cached context.

The scenario uses one sender and two recipients, so a recipient deletion has another recipient to leave untouched. First, recipient two deletes. GetAll should return nothing for them and exactly one message for recipient one. Then the sender deletes. Recipient one's GetAll should be empty, and the recipient table should have no rows at all. That last check catches orphaned link rows that GetAll alone might hide. I read the message id back through a separate UnitOfWork with Single(), so the test also confirms that exactly one message was stored.